When a user restricts a comparison to certain schemas, the object getters still return objects from every schema. Tables, views, functions, indexes and the other object kinds should honor the requested schema list, so that the generated scripts cover only the schemas the user asked for.

Each getter, such as TablesGetter, ViewsGetter, FunctionsGetter and IndexesGetter, builds its list of descriptors from the catalog and returns the whole list. It appears to have access to a schemaNames value, but the final result is never filtered by it. Objects in unrelated schemas therefore leak into the comparison. The simplest fix that fits every getter is to filter at the return point. When schemaNames is non-null and non-empty, I keep only the descriptors whose SchemaName is in it. Otherwise I return the list unchanged, so a null or empty list still means "all schemas". Filtering in SQL might be more efficient, but the queries differ from one getter to the next, and a uniform post-filter is easier to apply consistently.

The same one-line change has to go into every sibling getter: enums, domains, sequences, triggers, policies, extensions and the rest. I can also drop the unused ScriptPlanning.Outputs imports where I touch those files. Matching uses Contains, so it is case-sensitive if schemaNames is a plain list. That still needs a look. Tests should confirm three things: a null list returns everything, an empty list returns everything, and a named list excludes objects from other schemas.